The Blazor web client's code-behind files have built up stale using directives that nothing in them refers to. This is visible in the onboarding step components and across assets, transactions, report and import code. The clutter hides real dependencies, triggers IDE and analyzer warnings, and makes cross-namespace coupling look wider than it is. The unused imports should be cleaned out with no change in behaviour.

This onboarding step file imports DorvoVan.UI.Blazor.Components.Common.Heading and DorvoVan.UI.State.Features.Individual.Onboarding.Models.Abstractions, but probably no type from either namespace is used in the code. The abstractions import also sits after System.Collections.Immutable, which suggests it was added for something that was later dropped. The same kind of leftovers appear in many sibling files: snackbar configuration, theme extensions, asset create and update actions, charting, selectors and others. So I'm treating this as a sweep across the client rather than a fix to one file.

I'm only deleting usings, not reordering or reformatting the ones that stay, so the history stays clean. The risk is an extension method or an attribute that only resolves through one of these namespaces. Razor markup may also depend on a namespace that the code-behind brings in, rather than _Imports.razor. The compiler is the real check here: a clean build with the unused-using analyzer quiet is what matters. No new tests are needed, because runtime behaviour must stay identical.